The personal goals and townsfolk request code in GameScript is hard to read and review. Locals are called num, num2, c, vector, raycastHit2D and tfR, and three sibling branches use townsfolkRequest, townsfolkRequest2 and townsfolkRequest3 for the same thing. Someone changing goal progress, request completion or the indoor object count has to work out what each variable holds before they can make a safe edit. I want these locals to have names that say what they hold. Gameplay, the text shown on screen and the saved values must not change in any way.

The code works but reads poorly. The Hobby_Smelter branch loops over the five personal goals with a counter named num. RefreshPersonalGoals counts completed goals in another num and then writes it into txtPersonalGoalsComplete followed by "/5 Complete". The request page setup counts open requests in c and stops once it reaches 2. The same coroutine later counts fully completed requests in a third num and moves on when that count equals 5. The request check function holds each request in tfR. GetElevationAtPosForRequest and GetTotalObjectsIndoor use vector, raycastHit2D, num and num2. None of these names tells the reader what the value means, and the same name num stands for different things in different places.

I will only rename locals. The Hobby_Smelter counter becomes i, the usual loop index. Both completion counters become completedCount, and c becomes openCount. The three request locals in the level 1, level 2 and first-time branches all become request. Those branches are sibling scopes, so the same name does not clash, and the method called through this.TownsfolkRequest() does not clash with a local either. tfR becomes request, distanceBetweenTwoStructures becomes distance, and the elevation value becomes houseElevation. In the raycast helpers I use point, hit, roomX, corner and count.

I could also pull the four nearly identical branches for "I", "O", "W" and "F" into a helper, or merge the three branches that fill in a request card. I am choosing not to do that here. A rename can be checked by reading it side by side with the old code. Restructuring the branches would mix real logic changes into what should be a change with no behavioural effect. The mutations on the request object in the "P" branch (the id -= 20 adjustment and the info *= -1 flip) stay exactly as they are, on the same object, in the same order. I am only changing the variable name there.

One small detail goes beyond naming. GetTotalObjectsIndoor has explicit float casts on roomX and on the loop indices before they are combined with float literals. In C#, an int combined with a float is promoted to float anyway, so dropping the casts gives the same values for the corner and for each ray origin. The grid stays 8 rows by 9 columns with 0.1f steps. The layer masks 1048576, 524288 and 1024 keep their current values, and so do the return values 2 and 1 from the elevation helper.

Nothing outside this file should need changes, because every rename is local to its method. I still need to check that no enclosing scope in the request check or the coroutine already declares a local called request, distance or completedCount, because C# rejects a nested local that shadows an outer one. It is also worth scanning the rest of the partial class for locals that might collide with the new names.

Testing mostly means confirming the project compiles and that the behaviour matches what it does now. A good check is to open a townsfolk request page and confirm that the same two requests open at most. Completed cards should still show the green checkmark and the completion panel. Finishing all five requests on a page that is not page 2 should still move on after the one-second wait. The personal goals screen should show the same count before "/5 Complete", and indoor object counts and house elevation results should be the same for a known layout.